The price-change run for ticked rows has two problems. A row whose new price is zero or less gets the "変更後の金額不正" status but still goes on to the confirm and submit steps. A row that keeps throwing is retried forever, so the whole run hangs on it. The run should skip rows with an invalid price. It should give up on a row that keeps failing, leave its error status, and move on to the next row.

Right now each ticked row runs inside a while(true) loop. The only way out is the break after the counter update. The catch resets the page and the loop starts the same row again, with no limit, so a value that always throws keeps looping forever. A bad price like "abc" makes int.Parse throw every time. Also, when KAtoB is not positive, the else branch only writes "変更後の金額不正" into Cells[8], and control falls through to the confirm step.

I'll add a break in that else branch so the row stops there without confirming or submitting. I'll also keep a retry counter and leave the loop once errCnt goes past 3, after the catch's page reset. Simply dropping the retry loop would lose the recovery from one-off page failures, so a cap is better. The row keeps whatever error status the catch sets, probably "エラー".

Separately, the image download code never disposes the WebClient wc, so I'll dispose it after the loop that saves shots.

Tests should check two things. A row with price 0 ends up with "変更後の金額不正" and the listing price stays unchanged. A row with the value "abc" ends as "エラー" instead of hanging.